Opening a file with this file type under Mono fails before the load options dialog ever appears. The code looks for the host application's main window through the process's main window handle, and Mono does not supply one, so no main form is found and the dialog cannot be shown. Loading these files should work under Mono the same way it does on Windows: the options dialog appears, still owned by the host's main window where one can be found, and cancelling or confirming behaves as it does now. Windows behaviour must stay exactly as it is.

GetMainForm takes Process.GetCurrentProcess().MainWindowHandle and passes it to Control.FromHandle. On Windows that gives the host's main form. Under Mono the handle comes back as IntPtr.Zero, so FromHandle finds nothing and GetMainForm falls to its else branch, whose result I still need to check. The load path then calls mainForm.Invoke to show the OptionBasedDialog. If mainForm is null there, that throws, probably as a NullReferenceException, before the user ever sees a dialog.

I'll handle this in two places. In GetMainForm, when the handle is zero, I'll look the form up by name in Application.OpenForms under "MainForm". Asking for it by name ties this to the host's naming, but it is the one route left when the process gives no handle. A non-zero handle still goes through Control.FromHandle, so Windows sees no change. I could add more fallbacks, such as taking the first open form, but that might pick some unrelated window, so I'll stick to the name. At the dialog call site, I'll move the dialog into a MethodInvoker. It gets passed to mainForm.Invoke when there is a form, and called directly on the current thread when there isn't. Both ways, dr is set before the check that throws OperationCanceledException, and ShowDialog(mainForm) with a null owner simply shows an unowned dialog.

One edge case is no zero-handle lookup finding a form called "MainForm". The dialog then runs on the calling thread without an owner. If that thread is not a UI thread, ShowDialog has to pump its own messages. That seems acceptable as a last resort, but I should check how it looks under Mono. Alongside this I'm renaming the static readers on the option types from GetOptionValue, X and Y to GetItemValue, X and Y. The reads of canvas width and height, resolution, background, layers and folder here have to use the new names, and I still need to find every other caller across the project.

To test, open a file under Mono and confirm the dialog appears and is owned by the main window. OK should fill the canvas size, dpi, background, layers and folder values. Cancel should still raise OperationCanceledException with no error box. On Windows, the same steps should behave exactly as before, with the dialog still marshalled through Invoke.